Searching records by product or scheme breaks once a ProductID or SchemeID goes above the Int16 range. The search command sends both values as 16-bit parameters, while the repository and domain object treat them as int. Any product or scheme with a larger identifier cannot be used as a filter. An existing comment already notes this limitation. I want these two filters to accept the full int range the repository supports, so searches keep working as identifiers grow. DivisionID can stay as it is.

The search command builder adds a list of typed input parameters from the domain object. DivisionID, ProductID and SchemeID are all declared as DbType.Int16. The comment above them says the repository accepts ProductID and SchemeID as int, so any value outside the Int16 range cannot get through this path. That is the cause. The parameter type is narrower than the type the callers hold. A large product or scheme ID probably fails when the provider converts it to Int16, or is mis-sent, rather than reaching the stored procedure intact.

The fix is to declare productID and schemeID as DbType.Int32, matching the int the repository takes. LocationID is already sent as Int32, so this follows that precedent. I'll leave DivisionID as Int16, because nothing says its range is a problem. I'll rewrite the comment so it describes the new typing instead of the limitation. Widening these two parameters is better than clamping or validating the values in C#, which would only reject valid IDs. I still need to check that the stored procedure's @productID and @schemeID parameters, and the columns they compare against, are int and not smallint. If they are smallint, the procedure signature has to widen too, or the overflow just moves into SQL.

A test should run a search with a ProductID and a SchemeID above Int16.MaxValue and confirm the command carries them as Int32 with the exact values. It should also check that small values and unset filters still behave as before.